The SqlKit code is full of comparisons against boolean literals such as `== true`, `!= true` and `== false`. It also has a few leftover redundancies: a variable assigned and then at once overwritten, a `string.Format` with nothing to format, a `ToString()` call on what is already a string, and a temporary that is used once. These make conditions harder to read and review. I want the server-listing, database-creation, connection and user-instance code cleaned up into plain idiomatic C#, with the same observable behaviour. The data-reader helpers should get the same treatment so the style is consistent.

In this file, boolean results are compared against literals throughout. The default-server lookup tests `ie.MoveNext() == true`. Server enumeration dedupes with `serverNames.ContainsKey(...) != true` in three places. `CreateDatabase` branches on `IsLocal == false`, `IsLocal == true`, `string.IsNullOrEmpty(masterDBPath) == true`, `DoesDirectoryExist() == true` and `DoesDirectoryExist() == false`. `Connect` checks `mLoginSecure == false` and `mLogEvents == true`. The user-instances property uses `r.Read() == true` and `value == true`. Each of these reads the same when written as the bare expression or its negation. I want the conditions to read as what they are, and I don't want to make a reviewer confirm every time that a literal comparison hides nothing.

There are a few other leftovers. In the registered-server loop, `serverName = ""` is written and then overwritten on the next statement, so the first assignment does nothing. The user-instances getter builds a constant through `string.Format` with no placeholders, so a plain literal is clearer. It also reads `run_value` into `i2` only to compare it with 1, and that can be one expression. `mServerConnection.Password = mPassword.ToString()` is probably a no-op conversion, because `mPassword` is probably already a string. The direct assignment compiles only if that holds, so I'll confirm the field's type.

I'm choosing the bare-expression form and `!` over other options. I could leave the literals and add comments, or pull the conditions into named locals. Either would add noise to code that is already short. The dedupe conditions in particular read naturally as "if not already contained". For the compound check in the registered-server loop, I keep the operand order as it is, `!serverNames.ContainsKey(serverName) && serverName.Length > 0`, so evaluation order doesn't change. The neighbouring comment mentions how `Replace` handles dotted host names and which names get skipped. I'm not touching any of that here. Any question about that replacement deserves its own look, separate from this cleanup.

There is one edge case where the rewrite is not strictly identical. If `mPassword` can be null when `mLoginSecure` is false, the old `ToString()` call throws a NullReferenceException. The new code passes null through to `ServerConnection.Password`, so the failure, if any, moves to wherever that property or the later connect rejects it. I'll check how `mPassword` gets set and what `Password` does with null before relying on this. Everything else is equivalent. `!x` and `x == false` agree for non-nullable bools, and none of these operands look like `bool?`, though I'll confirm that `IsLocal`, `mLoginSecure` and `mLogEvents` are plain bools.

The same pattern appears in the reader wrappers' `GetDateTime`, `GetInt` and `GetString`. There, `mDataReader.IsDBNull(i) == true` becomes the bare call, in both wrapper classes that carry these helpers. That keeps the style consistent across the namespace, and it doesn't touch the default-value behaviour.

Since nothing should change in behaviour, tests should lock in what the current code does. The default-server lookup still returns the first key and returns null for an empty collection. Enumerated and registered server names stay deduplicated, and empty registered-server names are never added. `CreateDatabase` on a local server with an empty path still falls back to `C:\Databases\`. The user-instances getter reports true only when `run_value` is 1 and false when no row comes back, and the setter sends 1 or 0. A SQL-auth connection still sets `Login` and `Password` from the stored credentials. The null-password case also needs a test so that its outcome is a decision, not an accident. The reader helpers should still return the supplied default for DBNull.